Stage 103's challenge includes a one-on-one duel in its first scene: 关羽, the formation's solo hero, against 张角. The battle playback should show that duel inside the fight. It should open with the "VS" tip, play the duel on its arena with the duellists' words, and close with a line giving the real outcome. The battle then continues to its result. Players should see the duel the server reports, not skip it.

The PvE battle playback probably walks the report's scenes without treating a SceneDuelView as its own stage, so this still needs a look. The duel data is already there: BattleMgr.GetPvESingleReports() returns entries whose report is a DuelReportView with first and second duellists and their lastHp. I want the scene player to notice a duel scene and pause the normal flow. It should then show PanelSingleTips' VS effect and run OneVsOneUI on the duel's arena with the duellists' words. At the end, talkCenter gives the outcome line. After that, control goes back to the battle, so btnMaual is visible and talkCenter is hidden. I take the outcome from second.lastHp rather than a separate flag so that it always matches the report. Zero gives "张角被斩于马下！" and anything else gives "不敌张角，败下阵来……".

The test should reach stage guanka_103 and tap through to the fight. It should expect the VS effect, then the duel's end, and check that the first duellist is 关羽. The talkCenter_detail text should be checked against lastHp, and the battle should be seen resuming and reaching a result screen. Both outcomes need to be accepted, because the report decides which one happens.